Callers need a way to ask whether the brochure (broszura) backstage view already has a tab with a given caption. Without it, they cannot avoid adding duplicate brochure entries. The existing stray using directives for the PIT37 documents and the Tools namespaces should also be dropped from this control.

The control can already hide the brochure tab through HideBroszura, which takes broszuraTab out of pityTabControl.TabPages. Nothing answers whether a named entry already sits in broszuraBackstageViewControl, so callers cannot check before adding one. I will add a public method that takes a name and walks the backstage view's Items. It returns true as soon as an item is a DevExpress BackstageViewTabItem whose Caption equals the name. I use a cast-and-null-conditional check because Items can also hold other item kinds, such as buttons or separators, and those must be skipped without throwing. A null caption fails to match unless the name is also null.

The comparison is ordinal and case-sensitive. Whether callers expect that is something I still need to check. While here, I will drop the using directives for Pity.Base.Documents.PIT37 and Pity.Base.Tools, since they are probably not needed here; the build should confirm that. A test should cover three cases: a matching caption, a non-matching caption, and a view that contains non-tab items.